The transfer job steps write their log output through differently named helpers. The Azure Storage Blob and FTP steps call `LogLogMessage`, while the SFTP and Amazon S3 steps call `LogLogMessage2`. The doubled "LogLog" name is confusing, and having two variants for the same job makes the code harder to read and maintain. Anyone adding or changing a protocol step has to guess which one to use. We want every transfer step, Azure included, to log through one consistently named logging call. The messages, log levels and exception details should stay exactly as they are today.

In the Azure Storage Blob job step, every log line goes through `LogLogMessage`. That covers the verbose trace of the incoming path (mask matching, blob size, download, status and reason phrase, remote delete) and of the outgoing path (file selection count, proxy notes, content type, upload sizes, local delete). It also covers the error reports from `BlobServiceClient`, `GetBlobClient`, `DownloadTo`, `CreateBlobContainer`, `GetBlobContainerClient` and `Upload`. Some calls take only a level and a text. Others also pass the caught exception as a third argument. The FTP step uses the same `LogLogMessage` name, while the SFTP and S3 steps use `LogLogMessage2`. Why there are two names is unclear. Both appear to do the same job of writing a leveled message for the step.

The goal is a single, plainly named entry point, `LogMessage`, used by all protocol steps. The other steps are being moved to `LogMessage` in the same pass, including the SFTP and S3 callers that used `LogLogMessage2`. Bringing the Azure step along keeps things consistent. If I left it, the project would probably fail to compile once the old helper goes, or it would keep an alias nobody wants.

I considered keeping `LogLogMessage` as a thin wrapper that forwards to the new name. That would shrink this file's churn to nothing. It would also preserve exactly the confusion we are trying to remove, and future code could keep calling the old name. A plain rename at every call site is mechanical and easy to review, so I'll do that. The shared definition presumably gets renamed once, probably on the common job step base class. I still need to confirm that it exposes both overloads this file relies on: (level, string) and (level, string, Exception). The "Directory Exception" call at `LogLevel.Verbose` also passes `exc`, so the three-argument form must accept any level, not only `Error`.

The edge cases all come down to not altering behavior. Every message text, format string and argument order has to stay identical. That includes the odd `"Delete file {1} from Container {0}"` ordering and the two lines both labelled "Status:". The levels must stay put as well. For example, "Proxy not yet supported for Azure Storage Blobs" is logged at `Error` in both directions, and I'm not reclassifying it here. The control flow around each call is untouched: `bSuccess = false`, the `continue` statements and the return of `bSuccess` all stay. Changing only the call names also leaves untouched that the SFTP and S3 steps log with `FileLogging.LogLevel` or bare `LogLevel`, depending on their usings.

Beyond this file, I need to search the whole solution for any remaining `LogLogMessage` or `LogLogMessage2` reference, including steps that aren't in this pass. I also need to check that no subclass defines its own method named `LogMessage` that could now shadow or collide with the base one.

For tests, the essential check is that the solution builds with no leftover references to the old names. Beyond that, a test should capture log output from a job step run against a fake logger or log file and assert the same lines at the same levels as before. The key cases are an exception-carrying message, where the exception details still appear, and a verbose message filtered by the configured log level.